On the child master form, the disability certification category and disability childcare addition category combo boxes can be left with nothing selected. Leaving either field blank should fall back to the first category in its list, so a record is not saved without a category.

Right now nothing in Frm_Jidou_Master_Main stops cboShogaininteiKbn or cboShogaijihoikuKbn from being left at SelectedIndex -1. That happens if the user clears the text or types something that doesn't match an item and then tabs away. Downstream code probably assumes a valid index, or at least a meaningful default, so an empty selection can slip into a save. The lightest fix is a Leave handler on each combo. It sets SelectedIndex to 0 only when the index is -1 and the list has at least one item. I'm not touching validation in the save routine, because the rule I want is "blank means the first category," not "blank is an error."

The Items.Count check protects against an empty list, for example before the lists are loaded. I should check whether setting SelectedIndex fires any SelectedIndexChanged logic that could have side effects on focus leave.

A test should confirm three things for each combo. Clearing it and leaving selects item 0. An existing choice is left alone. An empty list causes no exception.